When a power-up is deselected whose name is not in the selected list, the last slot of the selected power-ups array is still wiped to an empty string. This silently drops a valid selection from the "PowerUpsUsed" stats. A non-matching removal should leave the array untouched.

The removal code scans selectedPowerUps for powerUpEntity.Name and stops at the matching index i. It then shifts every later entry down by one and unconditionally sets the last element to string.Empty. If nothing matches, i ends at Length, so the shift loop does no work, but the final assignment still runs. That erases whatever power-up sat in the last slot, and the damaged array is written back to the ISelectedPowerUps on the "PowerUpsUsed" child of "Stats". The existing comment describes exactly this behaviour.

The smallest fix is to clear the last slot only when i < selectedPowerUps.Length, which means only when a match was found. I'm keeping the scan-and-shift logic as it is. I'll also update the comment so it says that nothing is shifted or cleared when there is no match.

Tests should cover three cases. Removing an absent name on a full array should leave every entry intact. Removing a present name should shift the later entries and blank the last slot. Removing the entry that is itself in the last position should blank it.